The content-pipeline and game-type data classes, including the item interaction properties, use property initializers that only newer C# compilers accept, so these tools probably fail to build under the older language version they need to target. They should compile there, while every property keeps its public shape and its default: empty, non-null lists, 100 health points and -1 usage times.

Today ItemInteractionProperties declares ItemUsages, CharacterIdsCanInteractWithThisItem and CharacterIdsToBeGivenTo as auto-properties whose initializers create empty lists. Probably the older compiler we must support rejects those initializers. The same form appears in many sibling classes: StoryFile, DialogProperties, CharacterGameplayProperties, AnimationMapping, FunctionData, ParticleObjectData and others. I'll give each such property a private field holding the default and a plain get/set property over it. That keeps the property names, types and public setters, so XML serialization and any callers should see no difference.

I could set the defaults in constructors, but several classes are abstract or derived, such as StoryEventProperties and DialogProperties. Constructors would scatter the defaults away from their properties. Field initializers also run before any constructor, so the defaults hold however the object is built. The non-list defaults need exact care: HealthPoints must stay 100 and NumberOfUsageTimes must stay -1. A setter can still be given null, as it can today. A test should check that a new instance has empty, non-null lists and the expected numbers. It should also check that an XML round trip keeps the list contents.